The USBL sentence parser reads its numbers using whatever culture the host machine runs under. On systems set to locales that use a comma as the decimal separator, values like "12.0139" seconds or "-3.45" for X/Y/Z are misread. Either the time parse throws, or the coordinate, depth, accuracy and additional values come out wrong or are silently left unset. The devices always send dot-decimal text. Parsing should behave the same on every machine regardless of regional settings, so navigation data is not corrupted or dropped on non-English installations.

Right now every non-integer numeric field in these USBL sentences goes through double.Parse or double.TryParse with no format provider, so the current thread culture decides what a decimal separator is. The seconds part of the timestamp uses double.Parse on split[1].Substring(4). The depth and accuracy at indexes 10 and 11, the additional values at 13, 14 and 15, and the X/Y pairs at 8 and 9 in the four orientation-specific parsers all use the bare TryParse overload. On a machine whose culture uses a comma decimal separator, "13.0139" is not read as intended. The comment above the seconds parse even says outright that it uses the current culture.

The wire format is fixed and independent of the operator's PC. So the honest fix is to tell each parse call explicitly to use CultureInfo.InvariantCulture. I could try to set the thread culture once at startup, but that is a global side effect that other code may rely on, and it would not protect callers on other threads. Keeping the choice local to each parse makes the parser correct on its own terms.

For the TryParse calls I need the overload that takes NumberStyles along with the provider. The culture-only overload doesn't exist for double.TryParse in older frameworks. The default style used by the short overload is Float combined with AllowThousands, so passing NumberStyles.Float | NumberStyles.AllowThousands keeps the accepted syntax identical: leading sign, exponent, whitespace and group separators all behave as before, and only the culture changes. Under the invariant culture the thousands separator is a comma. That means a comma inside a field would be taken as a group separator rather than rejected. In practice the sentence is already split on commas, so a field should never contain one. For double.Parse on the seconds I can just add the provider, since its default style is already the same. I also need a using for System.Globalization, and the comment about double.Parse should say it uses the invariant culture rather than the current one.

The behaviour on bad input must not change. double.Parse still throws on unparseable seconds text. The TryParse calls still leave the target property at its previous value when a field is empty or malformed, which the comments describe, for example the empty depth at index 10 leaving Z unset. Millisecond truncation stays as is, so 0.0139 s still gives 13 ms. The existing possibility of an IndexOutOfRangeException when a line ends before index 14 is untouched by this work, and I am not addressing it here.

Nothing outside this class should need to change. It is probably worth checking, though, whether other sentence parsers in the same project share the culture-sensitive pattern, since they would fail the same way.

Tests should run the parsers with the current culture forced to something like de-DE or fr-FR. They should check that the sample sentence produces the same hours, minutes, seconds and truncated milliseconds as under en-US, and that X, Y, accuracy and the additional values come out with their dot-decimal magnitudes. They should also check that an empty field still leaves the corresponding value unset, and that negative values and exponent notation still parse.